Two things are missing on the client side. The anniversary contest has no way to work out the faction score earned from one challenge's damage. The one-yuan lucky-code exchange has no way to tell whether this server can join its war zone yet. Both are needed so the UI can show a score and gate entry correctly.

This static extension class already groups theme-activity helpers into regions, and the current region ends with draw-time totals. For the anniversary contest I need to turn a challenge's damage into faction score. Activity-boss target damage is counted in millions, so I'll use one point per million: divide by MathUtil.Pow(6), assuming that returns 10^6. That ratio is a guess and the comment should say so. The quotient is a long, so I clamp it to int.MaxValue before casting. Negative damage isn't expected.

For the lucky code I'll start a new "一元抽奖" region with a CanJoin extension on ThemeLuckyCode. It should reuse the config's IsDistDayLimit check against GameWorld.I.Game rather than redo the open-day arithmetic, and simply negate it. The error key for this case is probably "Limit". A test should cover 999,999 damage giving 0, exactly one million giving 1, and a very large value clamping to int.MaxValue.